The data-layer code that builds column descriptors is full of explicit interface casts, such as casting a property descriptor to `IPropertyDescriptor` or `IBasePropertyDescriptor` just to read `Name`, `IDColumn` or `PropertyType`, or to pass it to `ColumnNameManager.CreateName`. These casts make the code hard to read and hide what the parameters really are. I want them gone wherever the declared type already provides the member, with the generated columns, names and types staying exactly the same.

Right now the column-descriptor factory reaches into `propColumn` and `colDescriptor` through casts: `((IPropertyDescriptor)propColumn).IDColumn` and `.Name` on the ID-column branch, and `(IPropertyDescriptor)colDescriptor`, `((ILogicalQueryPropertyDescriptor)colDescriptor).CompareProperty` and `((IBasePropertyDescriptor)colDescriptor).PropertyType` when building a `LogicalColumnDescriptor` or a `SingleJoinColumnDescriptor`. Nearby code already uses `colDescriptor.CompareProperty` and `colDescriptor.SingleJoin` without any cast, so the parameter types probably inherit these interfaces and the casts are redundant. I'm not adding new members or overloads. I'm dropping the casts and letting the static types do the work. The same cleanup applies to the `ITableNameManager` casts on `ViewNameManager` and the `BaseClass` casts on `Query` elsewhere.

The risk is in what the compiler binds to once the casts are gone. If a member is implemented explicitly, the build breaks, and that is easy to spot. It is harder to spot if a derived type hides `Name` or `PropertyType` with `new`, or if `CreateName` has several overloads and a different one wins for the uncast argument. Either could quietly change a column name or type, so I still need to check those overloads and the member declarations. A test should confirm that for ID and non-ID properties, logical and single-join descriptors, the produced column name, compare column name, `DbType` and `AutoIncreaseValue` are unchanged.